The app core no longer compiles against the current shared models library and plugin interfaces. Partly qualified enum names such as the tour status values no longer resolve to the shared enums, and some calls do not match the current method signatures. Without a building core we cannot run tests against its rules, such as the storage keys, the rest configuration and the update queue. The goal is a core that builds again, with tour acceptance, finishing and location handling working exactly as before.

In the tour service, status checks and assignments use names like Models.Enums.Status.ACCEPTED and Models.Enums.Status.COMPLETED, relying on the compiler finding Models from inside the Ixrono.Argus.App.Core.Services namespace. That lookup probably now reaches Ixrono.Argus.App.Core.Models before Ixrono.Argus.Models, since the core has its own Models namespace, so Enums is not found there. The same short-form problem appears elsewhere: Enums.ShouldUpdate in the authentication code, and ActivityType and Status in the activity view model. Adding using directives could create new ambiguities with the core's own types, so I write the full name Ixrono.Argus.Models.Enums at each use. It is more verbose but unambiguous and changes no behaviour.

The arrival update call to GetArrivalDepartureUpdate probably needs one more argument under the current signature. I pass null to keep today's behaviour, but I still need to check what that parameter does when it is null, so the arrival path doesn't quietly change. The same kind of fix applies in other files. ShowInStore gets a trailing null, a named argument is renamed to idInformation, the beacon report storage calls move from logExceptions to enableCaching, and unused usings that no longer resolve are dropped.

Once the core builds, a test project can exercise its classes directly. Tests should pin down how RestConfig splits the environment URL, how FileStorageService keys objects by type and prefers a cached object, and that queued posts leave the queue only when the server answers true. For this file, the filter for accepted tours and the forced refresh when the cache holds none should keep working as before. Compiling alone does not prove that.